The viewer code calls UI-thread marshalling through `zPxZ.InvokeUI`, and stores the per-page inverse-paper flags in a `zRuZ` field. Neither name says what it is. These types should carry descriptive names everywhere they are used, so the document code and its drawing and dialog callers stay readable and maintainable.

In the document class, `m_bInversePaper` is typed as `zRuZ`. The error-message path wraps `zWBZ.showMessageDialog` in `zPxZ.InvokeUI(new zPxZ.InvokeUIDelegate(...))` so that the dialog runs on the UI thread. The same `zPxZ` pattern runs through shape painting, image codecs, PPT export and view construction. The name hides that it is the viewer's UI-dispatch context. The field's type is probably a list of booleans, given how `m_bInversePaper` is used, so I'm naming it `BoolArrayList`.

I'm renaming the types themselves rather than adding aliases. An alias would leave two names in circulation, and callers would keep using the opaque one. So every call site has to move together: `zPxZ.InvokeUI` and `InvokeUIDelegate` become `ViewerContext` members, and the `ozform` wrapper's signature changes too. Old `global using` aliases such as the one for `LineShape` need to be dropped. The behavior must stay identical, so the test is simply that the build succeeds and the UI-thread calls still dispatch as before.